The car-destruction path calls GameMgr methods whose names are misspelled (resetCarUnuserd, spawCar). The misspellings make the respawn flow hard to search for and read. The methods and every call site should use correctly spelled names. Behaviour stays exactly the same.

When a car is destroyed, Car frees its spawn slot through GameMgr.inst.resetCarUnuserd(carIndex). On a self-out it respawns through GameMgr.inst.spawCar(playerID, playerType, delaySpawnTime), and the comment above that call repeats the misspelling. On the GameMgr side, spawCar starts the coroutine delaySpaw. Because resetCarUnuserd and spawCar are public methods, I am renaming all three in GameMgr to resetCarUnused, spawnCar and delaySpawn. Each caller must be updated at the same time, or the build breaks. In Car that means both calls and the comment. Other callers of these names probably exist elsewhere in the project, so I still need to search for them.

I am doing a plain rename rather than keeping the old names as forwarding wrappers. Wrappers would leave the typos in place and add dead surface. The bodies stay unchanged. resetCarUnused still sets spawnCarDict[carIndex] to 0, and spawnCar still waits delayTime before respawning. While in GameMgr, I am also dropping redundant `as` casts on GetComponent and an unused local, neither of which changes behaviour. A self-kill test should confirm that the slot is freed and that the car reappears after the delay.